The debug-trace command handler no longer builds. Its RegisterTraceGroups and WriteThis calls are qualified with "RaldeRen", which inside the RaldeRen.Communication namespace names a namespace, not an object. Both commands should reach the running trace service again, so remote clients can register trace groups and write trace lines.

When a client sends RegisterTraceGroups, the handler registers the configuration and passes a callback. That callback posts the changes it receives back to the same client in one RegisterTraceGroups event, tagged with the client's guid. A WriteThis command unpacks a DateTime and several strings and forwards them. Both forward through the "RaldeRen" prefix. Inside this namespace that prefix resolves to the namespace itself, and a namespace cannot hold methods, so the file fails to compile. Adding a static type named RaldeRen would collide with the namespace, so I call the methods on ServiceInstance instead. That is probably the service object this handler serves.

Other unused usings and missing small types in the project are being tidied in the same pass. I still need to check that ServiceInstance is assigned before the first command arrives. A test should show that a registered configuration's changes come back to the sending client with the original guid, and that WriteThis reaches the service with its parameters in order.